The viewer form's code-behind uses names that tell a reader nothing. The folder view's selection handler is called objviewe_AfterSelect, which looks like a typo and does not match the LNPfolderView control it serves. The two labels next to the zoom slider are called label1 and label2, so it is unclear which is "Minimize" and which is "Maximize". Give the handler and the two labels descriptive names that match their controls and roles, and update the comment and the logged method names to match. Runtime behaviour, including the tooltips and the F5 refresh handling, must stay the same.

Today the folder view's AfterSelect event goes to objviewe_AfterSelect. Its catch block logs "objviewe_AfterSelect() " as the method name. The ProcessCmdKey logic also refers to it by name, in the comment explaining that F5 sets m_IsRefresh so the selection event raised by a refresh is ignored. The other handlers on this control already follow the control's name, LNPfolderView_AfterCheck, LNPfolderView_Click and LNPfolderView_MouseClick, so this one stands out. Its spelling is also unclear. I want to rename it LNPfolderView_AfterSelect so it fits with the others.

The slider panel has two labels, label1 and label2. label1's hover tooltip reads "Minimize   (Ctrl,-)" and label2's reads "Maximize   (Ctrl,+)". label2's Text is "Maximize". Judging by the Ctrl,- and Ctrl,+ hints, these are the zoom-out and zoom-in controls. I'll rename them lbl_ZoomOut and lbl_ZoomIn, matching the lbl_ prefix already used for lbl_ImageName. Their MouseHover and MouseLeave handlers get renamed to match. Inside those handlers, the toolTip.Show and toolTip.Hide targets change to the new fields. The strings passed to ObjLogger.LogError change too, so logs name the real method. I'm keeping the tooltip text as it is. It still says Minimize/Maximize, and changing user-visible wording is outside this task.

I could keep the old names and just add comments. But a comment doesn't follow the name into the designer, the Properties window or stack traces, so a real rename is better. I'm also not merging the four hover/leave handlers into one shared handler that switches on sender. That would change structure in a pure rename, and it's harder to review.

Because this is a WinForms form, the designer file has to change in the same step. That covers the field declarations, the construction lines, the panel_Slider.Controls.Add calls, the property blocks including Name = "lbl_ZoomIn", and every event wiring, MouseLeave, MouseHover and LNPfolderView.AfterSelect. If a single reference is missed, the build fails, which is good because the compiler finds stragglers. Control Name strings can be looked up at runtime, though, so I need to check whether anything finds a control by its "label1" or "label2" string, for example via Controls.Find. A .resx entry keyed on the old names would also be missed by the compiler, so that needs a look too. Layout properties such as Location, Size and TabIndex stay the same, so the form looks unchanged.

There isn't much here to unit test. The check is that the project builds, and then a manual run through the form. Hovering each zoom label should show the same tooltip on the right label, and moving off should hide it. Selecting a folder should still trigger the selection logic. Pressing F5 should still suppress the selection event that the refresh raises.